When a body organ is added or updated with a parent, the parent check accepts any existing organ id, including an organ that belongs to a different clinic center. A clinic can therefore hang its organs under another center's tree. Reads, updates and deletes are already confined to the current center. Parent lookups on add and update should be confined the same way, and a foreign parent should be rejected with the usual "invalid parent" bad-request error.

Today both AddAsync and UpdateAsync in BodyOrganService check the parent with `_context.BodyOrgans.AllAsync(x => x.Id != bodyOrganDto.ParentId)` on the unfiltered set. The only question asked is whether the id exists anywhere, and the comment in AddAsync admits it. Elsewhere the service scopes queries with FilterCenter and the center info from `_centerService.GetCenterId()`. I'll reuse that same filter on the parent lookup instead of adding a separate CenterId comparison, so the scoping rule stays in one place. In AddAsync the center id is fetched only after the parent check, so I'll move `GetCenterId()` above it. It is still needed later to stamp the new organ's center. UpdateAsync already has `centerInfo` available where the parent check runs, so there I only add the filter. The existing BadRequestException and its message stay as they are, which means a foreign parent looks exactly like a nonexistent one. The same-id check in UpdateAsync is untouched. I'll also update the class summary to say parent lookups are scoped too.

The test should create an organ in one office and then, from a second office, try two things. Adding a child with ParentId pointing at the foreign organ must throw BadRequestException. Updating one of its own organs to use that foreign parent must throw too.